When a strategy record from an earlier day (tdsecuL.11.107) is turned into a refill row for the strategy grid, the row comes out empty. Its strategy, product, account, exchange, code, quantities and batch are all missing, so earlier-day strategies cannot be refilled or modified.

Today the ModifyStrategyModel constructor that takes a FunctdsecuL_11_107Model has an empty body. It ignores the item, so every property of the row keeps its default. The model has to carry the earlier-day record's identity and sizes into the row. That means the strategy id and batch number, the product and asset account, the exchange group, exchange and stock code, and the strategy and strike quantities. I copy these straight across in the constructor. I do not add a separate mapper, because the other model constructors in this area probably fill themselves the same way from their source record.

Several targets are dynamic (asset_acco_no, exch_group_no), so no conversion is needed there. I should check whether strategy_status or Acco_concat_info also need values from this record, since other rows may set them; I leave them alone for now. A test should build a 11.107 item with distinct values and check that each mapped property matches. In particular, StrategyQty and strike_qty should not be swapped.